When a notification popup triggers a direct store purchase, the notification is marked complete as soon as the purchase starts, before the store reports back. A failed purchase therefore still consumes the notification. It should count as complete only when the purchase succeeds.

In the purchase action of MenuNotificationPopup there are two paths. The first ends in a call that passes null, null as its last two arguments. The else path shows a spinner and calls PlayerAccount.PurchaseItem with a success delegate and a failure delegate. After both paths, notification.MarkComplete(true) runs unconditionally. On the direct path that happens before PurchaseItem's asynchronous result arrives, so a failure still leaves the notification done.

I'll give each path its own call. The first path keeps its immediate MarkComplete(true), so its behaviour stays as it is. The success delegate calls MarkComplete(true) after HideSpinner and PopMenu. The failure delegate calls MarkComplete(false), so the notification is reported as not done. That is better than simply leaving the call out of the failure path. The other files in this change probably adjust how MarkComplete or its callers handle the false case, and that still needs a look. The delegates hold on to the notification, so it stays valid after the popup is popped. Tests should check three things: a failed purchase leaves the notification not complete, a successful one completes it, and the other path still completes it right away.